The language enum on XmlDal now spells its members in lowercase (english, chinese). The user controls still compare e_LangType against the old capitalised names, so the project no longer builds. This control, the receive group-list editor, is one of them, and the same comparisons appear across many other controls.

Every control should build again against the lowercase member names. The language behaviour must stay exactly as it is: English captions, column headers and messages when the language is English, Chinese text otherwise, and the thread UI culture set the same way as before.

The receive group-list control checks `xmlTMDRcvGIDLists.e_LangType` against `XmlDal.DalLangType.English` and `XmlDal.DalLangType.Chinese` in a number of places. The default-name path uses it to build names like "g_list" plus a counter. The list-view setup uses it to pick English column headers ("Alias", "No."). The delete handlers use it to pick between the English and Chinese "at least one participating or responding group" warning. The name-length checks use it for the 16-byte and 12-byte limit messages. `InterLanguageSet` uses it to set `Thread.CurrentThread.CurrentUICulture` to "en" or "zh-CHS".

The enum now has lowercase members, `english` and `chinese`. None of these references resolve any more, so the build fails. Nothing about the logic is wrong; only the member names have drifted.

I could make the enum accept both spellings by adding capitalised aliases equal to the lowercase values. I'd rather not. Two names for the same value invite new code to mix them, and the aliases would have to stay around indefinitely. I also won't hide the check behind a helper like an "is English" property on XmlDal. That would touch a shared type and change many call sites in a less obvious way than a straight rename. The smallest correct fix is to update each comparison to the lowercase member. The conditions, the strings, the culture names and the limits all stay exactly as they are.

One edge case: the comment on `InterLanguageSet` says any language other than English falls back to Chinese. The chinese and english branches keep the same shape and set the same cultures, so whatever fallback follows them is untouched. I also want to check whether the language value is ever read from or written to the XML by name, for example through `Enum.Parse` or `ToString`. If so, the casing change could affect existing saved files or settings. That lives outside this control and still needs a look, but it is the place where the rename could change behaviour instead of just fixing the build.

The same rename has to go through every user control that references these members. That includes places that qualify the type fully as `MidaVel.XmlDal.DalLangType`, such as the base-info control's encryption combo box setup. Some controls only use them in `InterLanguageSet`; others also use them for default names like "Team{0}" versus "段{0}", or for frequency and ID validation messages. A project-wide search for both capitalised member names is the reliable way to catch them all. In one control the `using iHamDataLib;` directive also goes away as part of the same cleanup. I'll confirm nothing in that file still needs it.

For verification, the first bar is a clean build with no remaining references to the old member names. Beyond that, a test should set `e_LangType` to english and confirm:
- `InterLanguageSet` leaves the thread UI culture as "en";
- the current-list view gets "No." and "Alias" columns;
- the name-length and delete-guard paths produce the English messages.

With chinese, it should confirm the culture becomes "zh-CHS" and the Chinese text is used. Both checks should hold the same limits (16 and 12 bytes) as before, so the rename demonstrably changes nothing else.